The reflection helper in the reader manager copies its `p_type` parameter into a local `_type` that adds nothing. The local is only read for the method and constructor lookups, then nulled in `finally`. Drop this redundant alias so the method is easier to read, with behaviour unchanged.

Right now the method assigns `p_type` to a local `_type`. It uses `_type` for two calls: `GetMethod`, with the method name, public/instance/static/exact-binding flags and the built parameter type array, and `GetConstructor` with `Type.EmptyTypes`. The `finally` block then sets `_type` to null with the other locals. Nulling a local at the end of a method does not change garbage collection in any meaningful way, and the copy is never reassigned before the `finally` block. So the alias is just clutter. The simplest fix is to call `GetMethod` and `GetConstructor` directly on `p_type` and delete both the declaration and the reset in `finally`.

I keep the other locals and their nulling as they are, because tidying all of them would make the change larger than the cleanup calls for. Behaviour should not change: a null `p_type` still throws at the `GetMethod` call, the same as before. A test only needs to confirm that invoking a known public method through this helper returns the same result as it does today.